The ProcedureResultTypes members are named inconsistently. Callers across the Windows project use SUCCESS, ERROR and EXCEPTION in some places, OperationSuccessful, Successful or OperationSucceeded in others, and Alway in a grid setting. The enum should settle on one clear, consistent set of names, with every caller updated so the project builds and reads uniformly.

In this Quavilor labels form, the result of saving the default label printer is handled in a switch on ResultType. Its cases are ERROR, which shows an error dialog, and EXCEPTION, which shows the exception. AddQuavilorProducts and UpdateQuavilorProducts are checked against SUCCESS. Other forms compare against OperationSuccessful, Successful or OperationSucceeded for what is plainly the same outcome. I'm settling on Success, Failed and Exception, so this file's four references need updating. Probably every other consumer of the enum does too, and the compiler will point to any I miss.

This should be a pure rename. The error branch should still call DisplayErrorDlg, the exception branch ShowException, and the success checks should keep the same != logic. The grid mode enums in the cylinder prep form (Alway, AlwaysShowFooter) are being tidied the same way, so I'll check the designer files as well. There is nothing new to test beyond a successful build. An existing test that compares ResultType to the success value would confirm that the mapping still holds.